The progress-tracking code in the communication layer stores its computed progress value in a local variable named `currentProcess`. The value is a progress fraction, not a process, so the name misleads anyone reading or debugging it. I want the variable to read as what it is, with the reported progress values and the tracking behaviour left exactly as they are.

In the tracking branch, the method computes a progress value. It starts from `ProgressComplete` minus the remaining messages divided by `_numberOfMessages`, scaled by `ProgressComplete`. If the feature count is positive, it scales the value across `_amountOfFeatures`, then clamps it between `ProgressStart` and `ProgressComplete`. It passes the value to `ProgressReceiver` in a `ProgressStatusEventArgs.Progress` and calls `TrackStop` once the value exceeds `ProgressEnd`. All of this runs through a local called `currentProcess`, which looks like a slip for "progress". The surrounding comment and the event property already say "progress", so the mismatch stands out.

The fix is a pure rename to `currentProgress` at every use inside this method. The variable is local, so nothing outside the block depends on its name, and no other identifiers need to change. I keep the arithmetic, the clamp order, the divide-by-zero guard on `_numberOfMessages`, and the `_currentHandledFeature` increment exactly as they are. Because behaviour does not change, the existing tests for progress reporting should pass untouched. The one thing to confirm is that every occurrence is renamed and that the method still compiles.